The spell-clash branch of the quick battle system is hard to read. Its local variables `checkbb` and `checkMember` don't say what they hold: one is the ratio of player damage to enemy damage, the other is the random roll that picks suppress, cancel or explode. Give them descriptive names so the clash rules can be checked against their comments. Behaviour must not change.

In the clash handling, `damageA` and `damageB` come from `getDamage`. `checkbb` starts at 100 and becomes `(float)damageA / damageB` when `damageB` is non-zero. `checkMember` is `UnityEngine.Random.Range(1, 100)`. A ratio below 0.5f or above 2.0f, or a roll under 40, gives suppression. A roll under 70 cancels the damage, and anything else falls through to the explode branch. The comments describe this well, but the names don't, so readers have to work out what each variable means. I'm renaming them to `damageRatio` and `clashRoll`. That follows the comment wording and the meaning of the values.

This is only a rename. The fallback of 100 when `damageB` is 0 stays, and so do the thresholds 0.5f, 2.0f, 40 and 70 and the comparison operators, so the branch probabilities don't change. I'm leaving `damageA` and `damageB` as they are. Every use of the two variables sits inside this branch, so nothing else in the file should need to change, but I'll search the file to confirm no other reference exists. No new test is needed. Any existing clash tests should still pass, including the `damageB == 0` case forcing suppression.